The rule editor still refers to rule invocation timings by names that no longer match the rule invocation enum: every-ten-minutes, on-demand, on-archiving and after-received. The "When" options must map to and from the current invocation values so the editor builds and round-trips timings correctly. A new rule should default to running on receive, not to every timing.

This form converts between its own WhenOption values and RuleInvocation flags in two places. The first checks each flag with HasFlag and yields the matching option. The second is a switch that turns a chosen option back into a flag and falls back to default for anything unknown. Both still use EveryTenMinutes, OnDemand and OnArchiving. The enum is probably being renamed elsewhere to a shorter, consistent scheme. FormEditRule also still uses AfterReceived, and its constructor defaults defaultInvocation to All. I could keep the old names as aliases on the enum, but two spellings for one flag invite drift. So I am moving every caller to the single set of names. The constructor default becomes OnReceive only, which also changes behaviour for new rules that come in without an explicit default.

Any other code that still uses the old member names needs a look. That includes serialization, if the names are ever persisted as strings. A test should round-trip each WhenOption through both mappings and get the same value back. It should check that a combined flag value yields every matching option. It should also check that an editor built without arguments starts with only the on-receive timing.